The layer properties form shows the wrong top depth and unit weight for a layer. The top depth is stored in metres but treated as centimetres, and the unit weight is stored in kNmq but treated as gcmq. Both fields should show the stored values correctly, as the other data-entry forms do, so that users read and edit real layer depths and weights.

When the form loads a layer, it fills num_zsuperiore by converting gs_quosup(istr) from cm to m. gs_quosup holds metres, though, and the control's value is read in centimetres. A stored -2.5 should go into the control as -250, but today it goes in as -0.025, which is 10000 times too small. num_pesovolume has the same fault. It treats gs_gamma(istr) as gcmq and converts it to kNmq, but the stored value is already kNmq. Its control wants daN_cmc, the unit the corrected comment names. The fix is to swap the source and target units on the depth call and to convert the unit weight from kNmq to daN_cmc. This matches what the other forms do: CPTdati_u and CPTdatiRicava now feed their depth controls in centimetres. The order around each assignment stays as it is: NumIndiceUnita is set from g_dp.UnitaMisura before the value and reset to 1 after it. Only the unit arguments and their comments change. A depth sign is kept, because the conversion only scales.

Anything in this form that writes a control's value back into gs_quosup or gs_gamma probably converts with the old assumptions too. It should convert cm→m and daN_cmc→kNmq, and I still need to check it. A test should check that a stored -2.5 m shows as -250 in num_zsuperiore. It should also check that a unit weight survives a load and a save unchanged, so both directions stay inverse to each other.